In the log viewer, Ctrl+mouse wheel is meant to change the log font size. It does nothing while the pointer is over the log grid, which is where users actually scroll. Ctrl+wheel over the grid should zoom the log text, and plain wheel should still scroll.

The LogViewer user control probably handles Ctrl+wheel font changes in its OnMouseWheel override. The wheel message goes to the focused or hovered child, though, and that child is LogGrid. So the control's own wheel handling only runs when the pointer is over some other part of it. In practice that means the zoom almost never fires. The constructor already wires a grid event up to the control (KeyUp to LoggerTabPage_KeyUp), so forwarding the grid's MouseWheel to this.OnMouseWheel fits the same pattern. The other routes are subclassing the grid or adding a message filter, and both are heavier for one event.

One thing to check is that OnMouseWheel only acts when Ctrl is held. Otherwise every plain scroll could also change the font or do double handling. The grid still scrolls itself on a plain wheel. A test should confirm that Ctrl+wheel over the grid changes the font and that a plain wheel only scrolls.